When a SelectQuery filters with Where(field, Comparison.Equals, null) and is built onto a command, the null is bound as a parameter. The SQL then compares against NULL, which never matches, so rows whose column is NULL are missed. Equality and inequality with null should find those rows.

Today the clause builder in the QueryBuilder calls command.AddParameter whenever a command is present, whatever the value is. That holds for the main clause and for its sub-clauses. With a null value this gives something like UserName = @p, and in SQL that comparison is never true. Without a command the value takes another path that probably writes the clause as IS NULL. I want Equals and NotEquals against null or DBNull.Value to skip parameter binding and fall through to that path, giving "IS NULL" or "NOT ... IS NULL". Other operators with null keep being parameterized, and so do non-null values. The sub-clause loop needs the same guard, checked against subClause's own Value and ComparisonOperator.

The test uses an in-memory SQLite table with one row whose UserName is NULL and one that is not. I assert that the command text contains "UserName IS NULL" and that ExecuteScalar returns "Alarm".